The camera's vertical clamp doesn't match the horizontal one. Near the top edge of the map it stops short of where it should, while the bottom and both sides allow slightly more travel. The top limit should behave like the other three edges so the camera follows the player consistently in every direction.

In `CameraMovement.Update`, x is clamped between `(-MapManager.main.TileSize * 20 / 2 + boundX/2) * 1.03f` and `(MapManager.main.TileSize * 20 / 2 - boundX/2) * 1.03f`. For y, the lower limit carries the same `* 1.03f` factor, but the upper limit is the bare `MapManager.main.TileSize * 20 / 2 - boundY/2`. So the top edge is the only one that does not get the 3% extension, and the camera stops earlier going up than going down. It looks like the factor was simply missed when it was added to the other bounds.

The smallest consistent fix is to wrap the upper y bound in parentheses and apply `* 1.03f`, exactly as the x upper bound already does. That keeps all four limits symmetric. I'd rather not pull the map half-extent into a shared helper here. The alternative of dropping the factor everywhere would change behaviour on the three edges that already work as intended.

One edge case: if `boundY` ever exceeds the map height, the min and max would cross. That is equally true for x today and isn't something this change alters. A test should place the player far above and far below the map and check that the clamped y is the exact negation in each case.